Loading a save file can leave the file handle open when deserialization fails, for example on a corrupt or mismatched file. Until the process ends, later saves or reloads of that path may then fail. The stream should always be released after a load attempt, whether it succeeds or throws.

In savesystem, both load paths open a FileStream on the save path and hand it to a BinaryFormatter that has the savefilebinder set. Each reads the result with an as cast, to savedata or to powerballsavedata, and only afterwards calls stream.Close(). If Deserialize throws, say from a truncated file or a type the binder rejects, Close is never reached and the handle stays open until finalization. The same pattern is in the other LoadPlayer that returns powerballsavedata.

I'll declare each stream with a using declaration, so it is disposed when the enclosing block exits on every path. That is lighter than wrapping each load in try/finally, and it keeps the existing explicit Close calls. Disposing after Close is harmless. Using declarations need C# 8, so the project's language version needs a check. The other load sites, including the one in the other file, get the same treatment. A test should feed a malformed file to each loader, catch the exception, and then confirm the path can be opened for writing again.